When a price layout item holds text, the emptiness check parses it as an integer. Text like "0.00", "12.50" or anything non-numeric throws and breaks the printer command. Such text should instead be judged sensibly: text that reads as zero counts as empty, and unreadable text counts as not empty.

For a LayoutItemPrice whose DataType is Text, the parameter value is true when Text is null or empty or when int.Parse of it equals zero. The comment already admits that non-numeric or out-of-range text throws here rather than counting as empty. So a decimal price such as "0.00" or "1.50", or stray text, crashes the whole command instead of giving a true/false answer. The fix is to parse with decimal.TryParse, using NumberStyles.Number and InvariantCulture, and treat the text as empty only when the parse succeeds and the value equals zero. A failed parse counts as not empty, which is the conservative choice: it keeps printing. InvariantCulture means "0.00" parses the same under any machine locale, but "1,50" reads as 150 on a comma-decimal system. That is worth noting. The comment needs rewording to match.

The sibling printer command does the same int.Parse check for Input-type prices, so it gets the same treatment to keep both consistent. Tests should cover these cases: "0", "000" and "0.00" are empty; "12.50" is not empty; "abc" is not empty and does not throw; a null or empty string is empty.